When an older database is upgraded, the 20081006 and 20080304 schema changes get applied before the setup table exists. Their completion is therefore never recorded, so later runs may try to apply them again. One statement in the upgrade can also throw and stop the whole upgrade. The upgrade should finish cleanly and leave both changes marked as done.

Near the top of the routine, an SQL statement built into ls_sql runs through oleDbCommand1.ExecuteNonQuery with no guard. If it fails on a given database, probably because that database is already in a different state, the exception stops the upgrade before the rest of the schema work runs. I plan to wrap just that call in a try/catch that swallows the error. That way the command is still disposed and the later steps still run. Catching around the whole routine would instead skip every remaining step.

Further down, the routine creates or reaches setupTable only after the 20081006 and 20080304 changes are already in place. The usual per-update marker columns could not be written then. So right after that point I add tableUpdate20081006 and tableUpdate20080304 to setupTable as varchar(1) with default 'Y'. I also explicitly update them to 'Y', since a default may not fill rows that already exist. I still need to check that this path only runs when those columns don't exist yet, because that alter is not guarded. A test should upgrade an old database and confirm two things: both columns read 'Y', and running the upgrade again does not reapply those changes.